The logging severity names used across the service are being brought into line with a single, consistent scheme. The lowest, most detailed level is now called Verbose rather than Debug, and the error level is now singular Error rather than Errors. Code that still calls the old names, such as the customer reminder and credit-limit paths, has to move to the new names, or the project won't build. The trace messages, event numbers and the level at which they appear in the log must stay exactly as before, so log filtering and monitoring keep working.

In this module, SendReminderEmails writes two trace entries at LogLevel.Debug, with event numbers 29040 and 29041, at the start and end of its loop over accountRefs. CheckCustomerCreditLimit writes one entry for 29043 and SendCreditLimitWarning writes one for 29044, each with the account reference appended to the message. These are low-importance progress traces. The only thing that needs to change is the severity name they pass. Other files are moving the same way: DaybookImportWatcher, SageRecordReader, SageDataCacheUpdater2 and PurchaseOrderEmail2 switch Debug to Verbose, and PurchaseOrderFunctions switches Errors to Error as well as Debug to Verbose. Error needs square brackets because it is a Visual Basic keyword. That pattern suggests the LogLevel enum itself is being renamed, so every remaining caller has to follow.

I could keep Debug as an alias member with the same value as Verbose and leave these calls alone. I'd rather not. Two names for one level invite inconsistent use, and the stated aim is a single naming scheme. So I'm updating each call site. I'm keeping the message string lookups, event numbers and the zero arguments as they are, so only the severity name differs. The numeric position of Verbose relative to the other levels still needs a check against the enum. If it doesn't sit where Debug did, configured log thresholds would start showing or hiding these entries differently.

A project-wide search for LogLevel.Debug and LogLevel.Errors should find no remaining uses. That includes local variables typed as LogLevel, like resultLevel in PurchaseOrderEmail2, and the unqualified LogLevel.Debug form that PurchaseOrderFunctions used around event 52540. A build is the first check. Beyond that, a test should confirm that running the credit-limit check with logging at the most detailed level still records events 29043 and 29044 with the same text. It should also confirm that at a higher threshold these entries are still filtered out, as before.